The gas mix panel still refers to loops and mix modes by older names that the rest of the analyzer code no longer uses. Every access to a loop's settings goes through clsBF315Unit.Loop_Enum, while the same panel already passes clsBF315Loop.LoopNumber to DoChangeSPDialog. The Air Mix checks also test GMAny and a separate overlay mix-mode set. The panel should use one loop numbering and one set of mix-mode names, consistent with the other screens. Its behaviour must not change: decimal places, cascade rejection, flow limits, manual-gas counting and the Mix refusal.

Right now the panel mixes two ways of naming the same loops. When it reads or writes loop properties such as DecimalPlaces, CascadeEnable, SPHighLimit, ControlMode and SetPoint, it indexes _analyzerUnit.Loops with clsBF315Unit.Loop_Enum values. When it opens the setpoint dialog, it passes clsBF315Loop.LoopNumber values for the same loops, for example GASFLOW2 and OVLYGAS3. The mix-mode checks are similarly split. Most already use clsBF315Unit.GasMixMd.ThreeGas, FourGas and OxygenEnriched. The Air Mix handler still tests GasMixMd.GMAny, and in overlay it tests OvlyMixMode against a separate OvlyMixMd set (OvlyOff, OvlyAny). The other screens are moving to LoopNumber for loop indexing and to the newer GasMixMd names. This panel is probably left referencing names that are going away, which would break the build or leave two enumerations to keep in step.

The fix is to index every loop through clsBF315Loop.LoopNumber. The panel already uses LoopNumber for the dialog calls, so the whole file ends up with a single identifier per loop. That covers the decimal-place setup for GASFLOW, GASFLOW1–4, OVLYFLOW and OVLYGAS1–4. It also covers the cascade checks in each setpoint button handler, the SetLimits calls in the total-flow maximum dialog, and the setpoint summing in the multi-low-flow TMFC branch. GetManualGasOnCount and the MixTotalFlow formatting that reads GASFLOW1's DecimalPlaces change the same way. I could keep Loop_Enum as an alias or add conversions between the two enums. That keeps the duplication alive and invites the two to drift, so renaming in place is the cleaner choice.

For the Air Mix handler, GMAny becomes GasMixMd.On, and I update the comment to say "off or On". In overlay I compare OvlyMixMode against GasMixMd.GMOff and GasMixMd.On. That needs a look: OvlyMixMode should now be typed as GasMixMd or at least share its numeric values. Otherwise the comparison either fails to compile or quietly compares different numbers. Elsewhere the code writes GasMixMd.[On] in brackets, and qualified access without brackets should also be fine.

The real risk is numeric. Loops is indexed by integer position, so each LoopNumber member must have the same value the matching Loop_Enum member had. If GASFLOW1 under LoopNumber pointed at a different slot, the panel would set decimal places or check cascade on the wrong loop, and nothing would report an error. I need to confirm the values line up before relying on the rename. MainWindow's range tests depend on LoopNumber ordering for the same reason. The sparge range runs GASFLOW through GASFLOW4 and the overlay range OVLYFLOW through OVLYGAS4, so those blocks must stay contiguous.

The other panels get the same treatment. MaintenancePanel's LpId values become LoopNumber (GASFLOW, PHOPTICAL, TEMP, AGITATION). The O2 handlers in this class switch to FourGas, ThreeGas, OxygenEnriched and NitrogenEnriched. MainWindow's alarm test now uses AlarmSource.AL_NONE. Any remaining Loop_Enum or OvlyMixMd references elsewhere in the project still need a search.

Tests should pin down the behaviour the rename must keep. With NumTMFCs greater than 1, GASFLOW1–4 take NumDP; with one or none they stay at 1. In overlay, OVLYFLOW takes NumDP and the four gas loops stay at 1. A cascaded GASFLOW or OVLYFLOW loop refuses the setpoint dialog, and the overlay case gives no popup. GetManualGasOnCount counts only the CM_ON loops. The maximum-flow dialog gets the SPHighLimit of the right loop for each branch. Air Mix is unchecked and refused when the mode is GMOff or On, in both sparge and overlay.